The project classes in QuameTix.Projects still send their error logging through `DrabeTix.WriteError`. This ties every catch block in the pre/post XBL actions, the data grid load, object collection generation, change-of-value parsing, ask/update line building and the BW compatibility check to that class. Logging should be decoupled from it so that errors from project operations are written to the session's log. The aim is one consistent logging entry point across all project classes, with no change to how each method recovers from a failure or what it returns to its caller.

In this file, every catch block logs through `DrabeTix.WriteError` and then recovers in its own way. The pre and post XBL action methods set `messageError` to `Resources.error_preXBLActions` or `Resources.error_postXBLActions` and return false. The data grid loader builds `errorMessage` from `Resources.message_errorDataGrid` plus the exception message, logs it with the exception, nulls `rows` and returns false. The object collection generator returns `Internal_BAC.Resources.warning_generateObjectsColl`. `ParseChangeOfValue` logs the offending line and sets id and value to -1. The line builders return `Constants.STRING_EMPTY` or a pair of empty strings. `CheckBWCompatibility` logs and returns true, so the device counts as compatible. None of that recovery should move. Only the logging call target changes.

The need is coupling. Error logging for project code should not depend on `DrabeTix`. It should go through a dedicated `SessionLog`, probably so these errors end up with the rest of the session's logging. I could keep `DrabeTix.WriteError` as a thin forwarder and leave the callers alone. That would hide the dependency rather than remove it, and callers would keep naming the old class. Replacing the call sites directly is mechanical and makes the new dependency explicit. Once the callers are gone, whether `DrabeTix.WriteError` stays, is deprecated or goes away can be decided separately.

The overloads are the edge case that matters. This file uses `WriteError(Exception)`, `WriteError(string, Exception)` and `WriteError(string)`. A sibling project class also calls `WriteError(string, int)`, passing 0. `SessionLog` needs to offer every one of these shapes. The string-only and string-plus-exception forms must resolve the way they did before, or a message could lose its exception detail. I still need to check the int parameter's meaning before mapping it onto `SessionLog`.

The same substitution applies to the other project classes that share this structure. They have the same XBL action, data grid, parse and line-builder methods, one of them reaching resources through `Properties.Resources`. After that I need a project-wide search for any leftover `DrabeTix.WriteError` reference, including in classes not yet touched. A missed caller would still compile against the old class and quietly log to the old place. The namespace or using directives may also need adjusting so `SessionLog` resolves in each file.

Tests should pin down that recovery is unchanged and that the log receives the entry:
- `ParseChangeOfValue` on a malformed line leaves id and value at -1, and the logged message includes the line.
- `CheckBWCompatibility` with an unparseable version still returns true.
- `CreateUpdateValueLine` and `CreateAskValueLine` still return empty strings when they fail.
- The XBL action methods return false with the right resource message.

If `SessionLog` can take a capturing sink, each of these should also assert that exactly one error entry is written.